A201 devices whose type id starts with the A201's own main id are not recognised: their sub-variant, layout and ident data are never chosen. Both lookups should key on the A201's main id, not a fixed "00001" prefix, so these devices resolve correctly.

Two methods in StratosA201DeviceType test deviceTypeId.StartsWith("00001") before switching on the last three characters to pick a sub-variant. One returns "" and the other returns null. The class is built like the A405, so that literal was probably carried over and does not match the A201's own MainDeviceTypeId. As a result, real A201 ids fall past the switch and get no sub-variant. I will make both checks use MainDeviceTypeId. Keeping one property as the single source means the prefix and the main id cannot drift apart again. I will also update the summary comment. The "00003" (IF3000) branch stays as it is.

One edge case still needs a look: the value of MainDeviceTypeId. If it were empty, every id would match. If it were null, StartsWith would throw. The first method guards lengths under 3, but the second only guards null. So I need to confirm the main id is at least three characters long, which keeps Substring safe. A test should pass each A201 main-id-prefixed variant through both methods and assert it maps to the expected sub-variant. It should also confirm that an id starting with "00001" no longer matches, unless that is the main id.